Comments in the password dialog helper still refer to the old PasswordAction names: View, Create, Modify and CreateOptionally. The enum now uses Enter, New, Set and OptionalNew. The comments should use the current names so readers aren't misled about which cases they describe.

The PasswordAction switch works with cases such as OptionalNew. Several comments around it still use the older names. The note about loading the initial password says "View". The OptionalNew branch compares itself to "Create". The default-title overload says only View, Create and Modify get a default title and that CreateOptionally is rejected. These names probably match the enum members as they were before a rename, so the comments now point at things that no longer exist. Going by the correspondence the comments themselves imply, I'll map View to Enter, Create to New, Modify to Set and CreateOptionally to OptionalNew.

This is a comment-only fix. Behaviour and the switch logic stay as they are, so no test can pin it down. I only need to make sure each renamed term matches the actual case label it describes. The same kind of stale-name cleanup is being done elsewhere, for the TypeNameFormat comments, where OnlyNameExceptSystem becomes QualifiedAsNeeded. A search for any remaining uses of the old names in comments is still worth doing.